Some names in the enemy spawning code of the room manager are misleading. The method that picks a spawn location says it returns the farthest spawner, but it just cycles through the spawners in order. The local holding the spawned enemy's component is named as if it were a mask. Rename these so the names match the behaviour, with no change in behaviour.

getMoreFarSpawnLocation takes m_spawners[m_indexSpawner], then increments m_indexSpawner when it is below m_spawners.Length-1 and resets it to 0 otherwise, and returns the element it took. That is plain round-robin, with no distance check at all. So the method name and its local "furthest" describe something the code does not do, and a reader could expect player-relative placement. I'll rename the method to getNextSpawnLocation and the local to "next". I'm not changing the algorithm. Actually picking the farthest spawner would be a behaviour change and a separate decision. In SpawnEnnemy, "maskEnnemy" holds the Ennemy component of any spawned enemy, so "spawnedEnnemy" fits better. Its Activated flag and the onEnnemyDefeated listener are wired up exactly as before.

The method is private, but I should still search the project for any reflection or string-based references to the old name. In the same spirit, I'm renaming Dave.initDave's parameter from m_caracs to caracs, because the m_ prefix wrongly suggests a field. No new tests are needed. Existing spawn behaviour should stay identical, including the wrap back to index 0 after the last spawner.